The check for whether matrix items are referenced can fail with a missing-key lookup when a line's cost estimate is absent from the loaded estimates. It can also report the line's own identifier even when that item is not one being checked. Both problems distort the check result and need fixing.

Right now, for each qualifying line, the loop indexes `estimatesById[item.CostEstimateId]` directly. If that estimate id is not in the dictionary, the indexer throws, so the whole check fails. After that, the line's own `MatrixItemIdentifier` is added to `check.MatrixItemsBeingReferenced` whenever it is non-null and not already present. The comment says an earlier filter has already confirmed the item is one of the checked ones or matched through the estimate. That trust is misplaced, because a line can qualify through its estimate while its own identifier lies outside `matrixItemIdentifiersToCheck`.

I'll guard the union with `ContainsKey`, so a missing estimate just contributes nothing from its lines. I'll also require the own identifier to be in `matrixItemIdentifiersToCheck` before adding it, so the result only ever holds checked items. That also drops the dependence on the earlier filter, which I'd otherwise have to re-examine. Tests should pin down three things: a line whose estimate is missing no longer throws, a line matched via its estimate does not add its own unchecked identifier, and checked identifiers are still collected as before.